The button grid control gets its height wrong, and it centers two-line labels badly. When it works out how tall it must be, each row's mini-or-normal height should follow the first button of that row. Today it follows unrelated buttons, so rows of mixed size give a control that is too tall or too short. Also, buttons with two-line labels draw their text well off-center, unlike single-line labels. Rows should size correctly and both label lines should sit centered within their button.

The height calculation loops once per row, with the row count taken as the ceiling of _buttons.Count over ColumnCount. Inside the loop it checks _buttons[i].MiniButton, which reads the buttons by row number rather than by position in the grid. With 7 buttons and 3 columns it looks at buttons 0, 1 and 2, so rows two and three take their height from buttons that really sit in the first row. Each row should take its height from its first button, which is at index i * ColumnCount. That gives buttons 0, 3 and 6 in the same example. The last row can be partial, but its first index is still below Count, because i only goes up to the ceiling of Count over ColumnCount, minus one. So the index stays in range. The same loop runs again in a second place that resets Height to 0, and that copy needs the same fix, or the two will disagree. The comment that describes the indexing also needs updating.

The two-line label branch centers each line as X + (Width − LineWidth × 2) / 2. Doubling the width pushes the text left by half a line width, so it is not centered. The comment says the single-line case uses the plain measured width, so both lines should use (Width − LineOneWidth) / 2 and (Width − LineTwoWidth) / 2. The Y positions do not need to change.

Tests should pin down these cases. A grid with mixed mini and normal row leaders, and a partial last row, should give a height equal to the sum of each row leader's height. A two-line label should have each line's X center on the button's center.